After the player leaves the shop and the level resumes, music and sound effects stay at a quarter of the player's saved volume instead of returning to full. The volume should drop only while the player is actually inside the shop.

At the moment the `enterShop` branch divides the stored `VolMusic` and `VolSound` preferences by 4 and writes them to `levelAttributes` on every frame it runs. Nothing else gates that write. Whatever restores full volume on the way out is probably overwritten as long as this branch keeps running after `shop.inShop` goes false. I still need to check where that restoration happens. The animation work in the same branch, advancing `shop.animTime` and clamping the Lerp factor, has to keep running, so clearing `enterShop` early or moving the whole block is not an option. I will only wrap the two volume assignments in a check on `shop.inShop` and leave the rest untouched.

The test should store 4 for both `VolMusic` and `VolSound` before building the level. It then buys boosters, leaves the shop and runs the host for a second. Finally it asserts that `levelAttributes.VolMusic` and `VolSound` are both back to 4, alongside the existing booster and score checks.